The stats panel test builds the same inactive panel twice, once before and once after loading "firstLel06". Each time it creates a GameObject named "stats", deactivates it, adds the esctxt component, and wires up a "tip" label and a "bag" object. The duplication makes the test harder to read. It also risks the two setups drifting apart. I want the panel setup written once and reused. The test should keep checking exactly the same stats text and bag behaviour in both scenes.

Right now StatsPanelShowsStatsAndSavesTheVillage builds the panel by hand before the first scene. It builds it again after Host.Load("firstLel06"). Both times it creates a GameObject "stats" and calls SetActive(false) so that esctxt does not run its activation logic before the fields are assigned. Then it adds esctxt, assigns GameTip from Label("tip") and g2 as a new "bag" object. The test sets the Gamemanage statics, and only then does it activate the panel with panel.SetActive(true).

I'll move that construction into a small static helper in the test class that returns the esctxt component. The component is what the assertions use. The GameObject can still be reached through stats.gameObject, so there is no need to return a tuple or keep a separate panel variable. The two activation calls become stats.gameObject.SetActive(true), and the old panel local goes away. The ordering matters and must be kept. The object has to be inactive while fields are wired, and Gamemanage values have to be set before activation, so the helper must not activate anything itself.

No production code changes. The assertions stay the same: attack 25, crit 10, flight obtained, and g2 inactive afterwards in the first scene. In firstLel06 with moshi set to 1, the text should say flight is not obtained and end with a block count of 3. Those assertions pin down that the helper reproduces the old setup exactly.